The internal control factory that builds the chart dialogs is inconsistent. Some dialogs use one name for the colour picker that is wired to the shared command set, and others use a different name for the same kind of control. The other factory helpers also mix "Get…" and "Create…" prefixes. The series properties dialog should build its fill, border and alternate colour pickers through the same single, consistently named factory entry point as the other dialogs. Each picker must keep its command wiring and start at the series' current colour.

Today this dialog builds three colour pickers with `ControlFactory.CreateColorDropDown`. They are `cbFillColor`, seeded from `series.Color.ToArgb()`, `cbBorderColor`, seeded from `series.Border.Color.ToArgb()`, and `cbAlternateColor`, seeded from `series.AlternateColor.ToArgb()`. Each call passes the lookup, the control name, `commands` and 19. The axis dialog reaches the same kind of command-bound colour control through `GetColorCombo`, and there every other helper also uses the `Get…` prefix. So one control type has at least two factory names, and readers cannot tell whether they differ.

The factory is being consolidated. Every helper gets a `Create…` name, the command-bound colour control gets one name, `CreateCommandEditor`, and `ControlFactory` becomes a partial class. Probably that lets the colour-editor code live in its own part, but that still needs a look. Once the old colour-dropdown name goes away, these three call sites will not compile until they move to the new method. I could keep `CreateColorDropDown` as a thin forwarding alias instead. That would leave two names for the same thing, which is exactly what this cleanup is removing, so I'm updating the call sites directly. The arguments stay identical: same lookup key, same `commands`, same 19, same seed colour. Behaviour should therefore be unchanged.

There are a few things I need to check. The return type of `CreateCommandEditor` must be assignable to the field types declared for `cbFillColor`, `cbBorderColor` and `cbAlternateColor`. Any event handlers or `TransferDataToObject` code that reads the selected colour back from these fields must still work against that type. `cbGallery` goes through `CreateCommandComboBox` with a different argument shape, and I'm leaving it alone. The other helpers this dialog calls, `CreateLabel`, `CreateCheckBox`, `CreateComboBox` and `CreateNumericUpDown`, already carry the `Create…` prefix. Other dialogs still calling `Get…` helpers or the old colour names need the same update.

A test should open the series dialog and confirm that all three pickers start at the series' fill, border and alternate colours. It should also confirm that choosing a colour still routes through command 19 and updates the matching series property. The project building cleanly with no remaining references to the old factory names is the other thing worth pinning down.